The almanac read routine scatters explicit unsigned casts on the constant 235 block size. They add noise and make the address and copy arithmetic harder to read. I'd like the code tidied so it reads plainly. The bytes read and the 2820-byte almanac it returns must stay exactly the same.

In the request loop, `i` is a `uint` and `blockAddr` is built as `addr + i * (uint)235`. The literal 235 already converts implicitly to `uint` there, because it is a constant that fits. So `i * 235` is the same unsigned multiply, and the cast does nothing. The copy loop is similar. It passes `(uint)235` as the length to `Array.Copy`, beside the `i * 236 + 1` and `i * 235` offsets. Dropping the cast only helps if overload resolution and the values stay the same.

I still need to check the type of `i` in that second loop. If it is `uint`, the offsets are `uint` and the long overload is probably chosen either way. A plain int literal for the length then changes nothing. If it is `int`, the int overload applies, which is also fine for 235.

A test should pin down that each block address is `addr + i * 235` for the 12 blocks. It should also check that the almanac is still assembled back to back, skipping the first byte of each 236-byte slot.